WindowsControlLibrary's Converter helper now lives in the Misc namespace. Code that still reaches it through the old top-level path no longer builds. That includes the default empty-RTF value for the Belegfuss field in BelegeModul. Every reference needs to resolve against the library's current layout.

The BelegfussRtf field defaults to WindowsControlLibrary.Converter.EmptyRtf, so it starts as an empty RTF document instead of null. The library has regrouped its helpers into namespaces such as Misc and Base, which means that fully qualified name probably no longer resolves. The same breakage appears wherever VorschauText, ConvertTextToRtf, ConvertToRtfIfNot, IsRichText or ConvertRtfToText are called through the old path, across BelegeModul, StücklistenModul, Import and MarketingModul. All of those need the same update.

I could add a using directive for WindowsControlLibrary.Misc and shorten the field's initializer to Converter.EmptyRtf. I'm writing the fully qualified WindowsControlLibrary.Misc.Converter.EmptyRtf here instead. It matches the other call sites and avoids any clash with another Converter type that an added using might bring into scope. Behaviour should stay the same, because the default is still the library's empty RTF constant. The real check is that the project compiles, and that a new instance still gets a non-null, empty RTF string in BelegfussRtf.